The OrdersForUser query is supposed to return only the signed-in user's orders, but today it has no filter and returns every order. Each user should see only their own orders. The data layer also needs to build against the Entity Framework 6 namespaces.

OrdersForUser in the ApplicationData class only builds and runs its query invocation. Nothing hooks into it to narrow the results, so it behaves like the full PromiseOrders set. LightSwitch lets a query be refined through a partial OrdersForUser_PreprocessQuery method that receives the query by ref. I plan to write that method. It reads Application.Current.User.Name into a local and replaces the query with a Where on order.UserName equal to that name. I use the fully qualified Queryable.Where so the file does not need another using. The local keeps the expression tree comparing against a captured variable. Doing this server-side means any client calling the query gets the same filtered results.

The generated entity classes are moving from System.Data.Objects to System.Data.Entity.Core.Objects. So this file's using must change to match, or it will no longer compile. Edge cases: the match is an exact string comparison, so casing follows whatever the database collation does. A user with no orders gets an empty set. Tests should sign in under different GenericPrincipal identities and check that each sees only their own orders, never another user's.